Energy regeneration is unreliable. The last-refill time is saved as a float, which cannot hold current Unix times exactly. Each refill also throws away the unfinished part of the next 3-minute interval. Players should get energy based on the exact elapsed time, with partial progress carried over.

GameController saves "lastAddedEnergy" with PlayerPrefs.SetFloat and reads it back by casting GetFloat to long. Times of this size are probably whole seconds, and a float cannot hold them exactly. The saved value can drift by up to 64 seconds, over a third of the 180-second interval. On each refill, lastAddedEnergy is also reset to time, so the leftover seconds are lost. I considered SetInt, but storing the value as a string and parsing it with long.Parse keeps the full long range. For the refill, I advance lastAddedEnergy by only the whole intervals that were counted.

A value saved earlier under the float type may not read back as a string. It probably falls to the "0" default and goes through the first-start path; that still needs a look. MatchTests has to read and write the key as a string. Backdating by 7 minutes should raise energy from 30 to 32. A check that the stored time is then about one minute in the past would pin down the carry-over.